The size and age limits in the log utility are written as hex literals, each with a trailing comment giving the real value (500kb, 100mb, 72 hours). That is hard to read and easy to let drift. There is also a discard-style catch variable that draws a compiler warning, and a comment typo. I'd like these limits to read plainly in decimal. Behaviour must stay the same, and the test teardown that resets the deletion threshold should follow the same style.

In LogUtil, LogFileSizeThresholdForBackup is 0x07D000, DefaultLogFileSizeThresholdForDeletion is 0x640_0000 and LogFileAgeThresholdForBackupHrs is 0x48. A comment next to each one is the only thing that says what it means. I'll write them as 500 * 1024, 100 * 1024 * 1024 and 72. Each product equals the old hex value exactly: 0x07D000 is 512000 and 0x640_0000 is 104857600. So no threshold changes, and the comments become redundant. Another option is new named unit constants like KB or MB. For three values that is more machinery than they need, and the arithmetic already explains itself. All operands are small int literals assigned to const long, so there is no overflow risk.

While I'm in this file, I'll change catch (DirectoryNotFoundException _) to drop the unused variable. The body only logs logFilePath, so nothing references it. I'll also correct "contraints" in the stale-log comment. The test Dispose resets LogUtil.LogFileSizeThresholdForDeletion using the same hex literal, so it gets 100 * 1024 * 1024 to match. Existing tests should keep passing unchanged. A test asserting that the default deletion threshold is 104857600 would catch any future slip.